At startup the app only sets up logging and opens the main window. Saved settings are never loaded, so the chosen interface language is ignored, and PlatformControl does not read the app's settings.json. Companion tools also have no local channel to reach the running app, and nothing is logged or flushed on exit. Startup should load settings, apply the saved language (following Windows if that value is unknown), open the companion pipe, and close everything cleanly on exit.

Today OnStartup calls InitializeLogger, logs the version, creates MainWindow and shows it. There is no OnExit override. Settings are therefore never read at startup. The window is built under whatever culture is current, regardless of the language the user saved. PlatformControl reads its settings through ZDAppSettings, and nothing points that at SettingsManager, so the two can disagree.

The order matters. First I register the ZDAppSettings provider as a lambda returning SettingsManager.Settings cast to IAppSettings. Then I call SettingsManager.Load, then set the culture, and only then build MainWindow, so the first strings it renders are localized. Because the provider is a lambda and not a captured instance, it reads SettingsManager.Settings each time it is called, so it should follow a reload. If the Settings object does not implement IAppSettings, the cast yields null; that still needs a look. For the language, a bad value in settings.json should not stop the app starting. I catch the exception from LocalizationManager.SetCulture, log it with the offending value, and fall back to "windows". The catch uses Exception, so the System namespace has to be available here, probably through implicit usings.

The PipeServer starts after the window is shown, so a companion tool cannot reach a half-built app. OnExit stops it with a null check, because startup may have failed before it was created. It then logs "[App] Exit" and shuts the logger down before base.OnExit runs. Tests should cover three things: an unknown language falls back without crashing, PlatformControl sees the loaded settings, and exiting releases the pipe.